The input-manager singleton is reached through an unreadable accessor name (a single odd character), so calls like the press-time and last-position reads in this list item are hard to read, search for, and review. Callers should use a plain, readable accessor name, consistently across every file that uses the singleton, with no change in behaviour.

This list item reads InputMgr three ways: getPressTime compared against 0.3 seconds for the long hold, getLastPos(0) when the mouse goes over, and isPush plus a squared-distance check against 100 during scroll. Every one of these goes through an accessor on TSingleton whose name is a single unclear glyph. Other singleton wrappers use further opaque names as well, and TMonoBehaviourSingleton and TSceneBaseBehaviourSingleton have their own. Why the names look like this is unclear, but they make the code nearly unsearchable.

I want to rename the accessor to instance on each wrapper and update every call site in the same pass. Local aliases or per-file helpers would only hide the problem in one place. The rename must touch the singleton definitions and every file that uses them, or the build breaks. The rest of the logic stays exactly as it is: the 0.3 threshold, the 100 squared distance, and the empty branch in notifyScroll. A test only needs to confirm the project compiles and that long-press and drift-cancel behave as they did before.